The fields of the channel entry class in the custom-sensor report builder have names that say nothing about what they hold. Precision holds the channel id, Visible holds the integer flag, Selection holds notify-changed, Multiplier holds the decimal mode, Divisor holds the volume size, Rounding holds the speed size, and Tag holds the value-lookup file. The methods that read and set an entry's name are called GetEntryValue and SetEntryValue. AddEntry's parameters repeat the same confusion. Anyone maintaining the XML output has to map these names by hand, and that invites mistakes. Names should match meaning, and the XML output must stay exactly the same.

Today the nested ReportEntry class stores its channel settings under names that don't fit them. Precision is initialised to 999 and WriteReport compares it against 999 to decide whether to write customid. Visible is set from isInteger and decides whether the float element gets "0" or "1". Selection feeds notifychanged, Multiplier feeds decimalmode, Divisor feeds volumesize, Rounding feeds speedsize, and Tag feeds valuelookup. It also forces Kind to Custom when it is non-empty. The doc comments already describe the true meaning ("identificador del canal", "true si el valor del canal es entero"). So the code and its own documentation disagree, and AddEntry needed comments that map one onto the other, such as "Visible carries the isInteger flag".

The fix is a pure rename. I will give each field a name that matches what it holds: ChannelId, IsInteger, NotifyChanged, DecimalMode, VolumeSize, SpeedSize and ValueLookup. Matching what each field holds keeps the mapping in WriteReport obvious at a glance. I'll rename GetEntryValue and SetEntryValue to GetEntryName and SetEntryName, because both read or write entries[index].Name and never the value. AddEntry's parameters and their param docs get the same names. I could instead keep the fields and only improve the comments, but the misleading names would still sit in every comparison. The comments would have to keep apologising for them. Renaming is cheap, and the comments I no longer need can go.

One naming wrinkle: a field called DecimalMode of type DecimalMode. C# resolves this through the "Color Color" rule. Both `DecimalMode = DecimalMode.Default` in the constructor and `entry.DecimalMode != DecimalMode.Default` in WriteReport still bind the right-hand side to the enum member. The `(int)entry.DecimalMode` cast reads the field, as intended. I'm comfortable with that; it is an idiomatic pattern.

Behaviour must not move. The 999 sentinel stays as the default and as the skip condition for customid. The float element is still always written, with 0 for integers. decimalmode, volumesize and speedsize are still written as numeric enum values and only when they differ from Default, One and None. A non-empty ValueLookup still overrides kind to Custom. The value normalisation for integers and floats stays as it is. I will update the comments that mention old names, such as the speedsize note and the ValueLookup override note, so they don't point at identifiers that no longer exist.

Callers are the main risk. GetEntryValue, SetEntryValue and the public fields are public, so other code that touches them will stop compiling. I believe nothing else in the project references them, but I still need to check across the project. Anything outside the build that binds these names, such as reflection or serialisation by field name, needs a look too. Positional AddEntry calls are unaffected because the parameter order and types stay the same. Any call that uses named arguments like `precision:` or `tag:` would break and would need the new names.

A test should pin down the XML output for a few representative entries: one with the default id 999, one with a custom id, one integer and one float, and one with non-default decimal, volume and speed sizes plus a value lookup. Each output should be compared byte-for-byte with what the current code produces. That proves the rename changed no behaviour. A separate check should confirm that GetEntryName returns what SetEntryName stored.